The module load and unload paths in Module1 use boolean locals named `flag` and `flag2`. The names say nothing about what they record, so readers have to trace each use to learn that one marks whether the `kya` count has been raised and the other marks whether a decrement brought it to zero. Rename them to describe those meanings, with no change in behavior.

In OnAppDomainUnloading and in the failed-load release path, the code decrements Module1.kya with Interlocked.Decrement and stores whether the result equals zero. Then it calls NotifyAppExit, and it calls pve only if that stored value is true. In InitializeModuleLoad, a local is set to true inside a finally block right after Interlocked.Increment, and the catch handler checks it before releasing anything. The names `flag2` and `flag` hide these roles. The nearby comments have to explain them instead. I'll rename them `reachedZero` and `countRaised`, which read correctly at the point of assignment and at the point of test.

This is a pure rename of locals, so the order of operations stays exactly as it is. The decrement is still captured before NotifyAppExit, and the increment and the assignment still share the finally block inside the constrained region. I'm not touching the comments, because they still describe the logic. The locals are method-scoped, so nothing outside these methods refers to them. The existing load and unload tests should pass unchanged. No new test is needed beyond confirming the build succeeds.